In AL code inside a report data item or an XMLport table element, the name of the data item or element itself is not resolved. Code such as `Item."No."` in a report's `Item` data item, or in an XMLport whose table element is named `Item`, shows up as unresolvable in the name-resolution report. As a result, the field named through it is lost, and so are usage searches built on that resolution. The data item's or element's name should resolve to a record of its table, and fields reached through it should resolve to that table's fields. Globals used in data item code should keep resolving.

Today the resolver walks scope steps outward from a name. For an XMLport table element, the case only fires when `index?.objectNodes == null`, which probably means C/AL. There it accepts either the element's identifier or its table's name and builds a local record variable of the element's table. In an AL workspace the guard fails, so an XMLport element's own name falls through to unresolvable. For a report data item, the step only calls `TryFieldInTable` against the data item's table. A bare field name resolves, but the data item's own name is never recognised as a record.

The fix is to treat the data item or element name as a record of its table in both object kinds. For the XMLport case I move the identifier match out from under the C/AL guard. The element's own name then matches in AL and C/AL alike. The table-name fallback stays limited to C/AL, because that default variable name is a C/AL convention and I don't want AL code picking up a table name as a record. For reports, I keep the field lookup first and only fall back to the data item record when the name equals the data item identifier. If the data item and one of its table's fields share a name, the field still wins. That is the existing behaviour, and I leave it unchanged rather than guess at a new precedence. Both cases build the same record reference, so I pull that into one small helper instead of duplicating the `TypedIdentifier`/`TypeRecord` construction. The summary comment on `Resolve` also needs rewording so it covers report data items, not only C/AL XMLports.

I considered resolving the data item name in the member-access path only. But the bare name has to resolve as something for the member access on it to find the table's fields. So making it a record at the scope step seems the right level. Whether `"No."` after `Item.` then resolves as a field depends on the member-call code handling a record-typed local. That probably already works, since C/AL XMLport elements take the same route, and the test will confirm it.

For tests I want an AL workspace folder, `AlDataItems`, with a report and an XMLport over the same table. Each has a data item or element called `Item`, code that uses `Item."No."`, and a global `Counter` used inside data item code. A helper copies that folder into a temp workspace, loads it, and runs the name-resolution report into a tab-separated CSV. It returns object name, identifier and target declaration kind. `XDG_DATA_HOME` is redirected into the temp root and restored afterwards, so loading doesn't touch real user data, and the temp directory is deleted in a finally block.

The tests pin three things. `Counter` resolves to a variable in both objects, guarding against the new data item match shadowing globals. `Item` resolves to a `VariableDeclarationReference` in both. `No.` resolves to a `FieldDeclarationReference` in both. I sort the filtered rows so the assertion doesn't depend on report output order.